The test for the cash list ("Kasa Listesi") only checks which amount columns appear when the type buttons are clicked. It never checks which entries the list actually shows. Nothing confirms that the "Tümü" view respects the chosen date range, that the "Gelir" filter shows only income entries with their amounts, or that double-clicking a row opens that entry in its own screen. The test should also pin down the rows listed for a given date range and type, and that opening a listed entry shows the right slip number and screen title.

Today the test prepares the data, opens the cash list from the main menu, and compares the visible amount columns of grdKasaListesiIc. With no type selected only Kas_Tutar shows. After chTumu the list shows AlacakTahakkuk, BorcTahakkuk, Gelir, Gider and KasalarArasi. After chGelir it is back to Kas_Tutar. It also checks that a new entry opens the right type screen and that printing works. Since no movements are seeded and no date range is set, the grid could show wrong rows, or none at all, and the test would still pass. The rows are what the user actually relies on.

I'll seed movements by also calling Hareketler() after Hazirla(). I assume that helper already creates the slips F1, F2 and F4 plus a November receivable, but I need to check its dates and amounts. Before clicking chTumu I set txtBasTarih to 1 December 2026 and txtBitTarih to 31 December 2026. That way the November receivable should drop out, and a comment says why. I'll compare rows with Satirlar on Kas_FisNo and the Gelir, Gider and KasalarArasi columns, expecting "F1;500;0;0|F2;0;200;0|F4;0;0;50". The exact number text depends on how Satirlar formats cells, which I still need to confirm. In the Gelir view I expect only "F1;500" on Kas_Tutar. I rename the test so its name says it checks the slips as well.

To check that a row opens, I'll double-click grdKasaListesi through Ortam.CiftTikla inside Ortam.Cevapla. The ozel callback records the opened form's Text plus its txtFisNo text, closes the form, and returns true. The test expects "GELİR GİRİŞİ/F1". This reuses the same pattern the test already uses for cmdYeniKayit, so it needs no new tools. Recording the value inside the callback and asserting after it returns keeps a failure from being swallowed by the form handling.

Edge cases to keep in mind: the date range has to be set before switching to Tümü, otherwise the out-of-range entry could appear. The double-click depends on the focused row being F1, which holds because the Gelir view has exactly one row. The production list query also has to work against the test database, which I still need to verify.